The string writers that put a length prefix before text in a byte buffer miscount the prefix for texts of 128 to 255 bytes. The prefix takes two bytes there, but only one is reserved, so text that should be cut to fit can run one byte past the end of the buffer. Strings near the end of a buffer should always be cut so that prefix and text fit. Separately, ReadBit reports the top bit of an int or Int64 as clear even when it is set; it should report it correctly.

Both string overloads compare the byte count `sl` against the room left in `buffer` after `bufferOffset`, minus a reserved prefix size. That size is one byte when `sl` is at most `byte.MaxValue` and two bytes above that. The prefix is written by `Write7BitEncodedInt`, which holds seven bits per byte, so any value above 127 already needs two bytes. For a text of, say, 200 bytes with exactly 200 bytes of room, the check reserves one byte, cuts `sl` to 199, and then writes a two-byte prefix plus 199 bytes. That is one byte too many. The branch that does not truncate probably has the same off-by-one for lengths of 128 to 255 with the room just above `sl`, but I still need to confirm how it writes.

The fix is to use 127 as the limit in the check and in the truncation, in both overloads. The limit stays tied to the original `sl`. When a long text is cut below 128 this wastes one byte of room, which is harmless. I also update the comment so it states the limit correctly.

`ReadBit` tests the masked value with `> 0`. When `index` is 31 for `int`, or 63 for `Int64`, the shifted mask is the sign bit. The masked result is then negative, so a set bit reads as false. Comparing with `!= 0` is correct for every index.

Tests should cover several cases. A 128 to 255 byte string written where it only just fits or must be cut must leave the prefix and the bytes inside the buffer, with the prefix matching what was copied. `ReadBit(int.MinValue, 31)` and `ReadBit(long.MinValue, 63)` must return true.